The scatter preparation and scattering code is hard to follow because several local variables are named for something other than what they hold. The nearest-colour search calls its best match "max", the min/max trackers called "size" and "width" actually hold width and height, and the container extents are labelled min/max although they are width and height. There are also throwaway temporaries and an unused timing value. I want this code readable with accurate names and no dead locals. Scattering results and log output must stay exactly as they are, since this is a readability cleanup only.

In the colour-standard loop, for every hue/saturation cell the code walks ScatteringColors and keeps the entry with the smallest distance, where the distance is the hue difference times HueToSat plus the saturation difference. The trackers are called maxDist and maxColor, start at 2 and white, and are replaced whenever dist is smaller. That is a nearest-match search, so I'm renaming them nearestDist and nearestColor. The comparison, the starting values and the index written into unitHueAndSatColorStandards all stay the same.

The unit bounds are the worst of it. unitSizeMin and unitSizeMax are fed from unitWidth and unitWidth2, while unitWidthMin and unitWidthMax are fed from unitHeight and unitHeight2. Anyone reading the summary Debug.Log would take the second pair for widths. I'm renaming the four to unitWidthMin/Max and unitHeightMin/Max so each name matches its source. The log line then prints unitWidthMin and unitHeightMin, then unitWidthMax and unitHeightMax. Those are the same values in the same positions as before, so the message text does not change. The bound updates keep the "< 0f" sentinel check, so the first unit still seeds every bound.

During scattering the same pattern shows up. containerMinSize and containerMaxSize are built from sizeOnPlane.x and sizeOnPlane.y, plus ContainerSizeOnScatter.x and .y scaled by ScatteringBorderForUnits. They are a width and a height, so I'm calling them containerWidth and containerHeight, and the negative check that breaks out stays as it is. scatteringDivIndexForStep holds linearPos minus hardSteps and is only written back to linearPos when a unit is newly placed. It has nothing to do with a division index, so nextLinearPos says what it is.

The rest is removing locals that add nothing. fcdwidth and fcdheight only feed hueAndSatMapWidth and hueAndSatMapHeight, so I'll read them straight from filterColorTexture. The hue and sat temporaries are decoded from hueAndSat and then copied into hueIndex and satIndex, so the division and modulo by FilterColorSaturationMapResolution can assign the indices directly. In the copy-count branch, repeatingUnitCopyCountMin and copyingUnitNumberMaximum just mirror the fields CopyingUnitNumberMinimum and CopyingUnitNumberMaximum, so I'll use the fields. That assumes those fields aren't modified between the assignment and their use in this block, which holds because nothing in between writes them. rtUseTime is computed and never read, so it goes, while lastRealTime still gets updated. In the "Not dealt" loop, the cast of unit to ScUnit is redundant because the foreach variable is already ScUnit.

I considered going further, for example pulling the nearest-colour search or the bound tracking into helpers. But the goal is a no-behaviour-change cleanup, and keeping the structure intact makes it easy to check. Alongside this, some particle-effect code elsewhere in the project gets the same treatment: a temporary alias of completeEffectPxs is inlined, and a colorBySpeed module that was misleadingly named particleShape is renamed. That too is a naming pass, not a logic change.

The edge cases to watch are ones where a rename could quietly swap values. The log argument order must keep width before height in each pair, and the ">" versus "<" comparisons in the bound updates must stay attached to the right variable. A useful test is to run a scatter with a fixed random seed and a known filter sprite before and after the change. It should compare the placed units' positions, the per-unit copy counters and the "Unit size range" log text, which should all be identical. It should also check that unitHueAndSatColorStandards picks the same nearest colour for each cell.